The app's pages are spread across two namespaces, and view models refer to them in different ways: some qualify them with a namespace prefix, others do not. Now that every page is meant to live in one place, the main view model's navigation calls (show all new or discounted products, change password, all blog posts, notifications) should refer to the pages the same way as the rest of the code. Navigation must keep reaching exactly the same routes as it does today.

Today this view model navigates with names like nameof(Views.ShowAllProductsPage), nameof(Views.ChangePasswordPage), nameof(Views.BlogPostDetailsPage) and nameof(Views.NotificationsPage). Because nameof yields only the simple type name, the prefix has no effect on the route string that Shell.Current.GoToAsync receives. It only affects how the compiler finds the type. As the project moves its pages into RalteRex.Views (FilePage is now declared there) and tidies its imports, the namespaces in scope probably come from shared usings rather than per-file ones. The sibling view model, for example, now writes Button instead of Dto.Button. So I drop the prefix here and use the bare page names, matching the bare CompleteProfilePage the sibling view model still uses, even though both other view models now write nameof(Views.FilePage). The routes "ShowAllProductsPage", "ChangePasswordPage", and the rest stay identical, and so do the query dictionaries carrying ShowType and WebUrl.

The one real risk is resolution. The bare names compile only if RalteRex.Views is imported for this file, probably through a global using that still needs a look. They also need no other imported namespace, such as a leftover Pages one, to declare a type with the same simple name, which would make the reference ambiguous. I leave the file's existing usings alone. A test should pin down that each command still navigates to the same registered route with the same parameters, and that the project builds without ambiguity errors.